The xunit test methods across the Game.Tests suite carry numeric prefixes such as J13_, J14_ … J18_ in this file, and J01 through J22 elsewhere. The prefixes are leftovers of some planning order and add nothing. They clutter test runner output, make names harder to read, and tie each test to an ordering that means nothing to a reader. The numbering also has to be kept in step whenever tests are added or moved. I want every test in the suite named only by the behaviour it checks, with no test body changed.

In this file the tests are settings toggling music and sound and opening privacy, achievements claiming diamonds, map city unlocks, the hotel report rows, the hotel map panel closing, and the cheat toggle hiding GamingPanel. Each one is a [Fact] whose name starts with a J-number from J13_ to J18_. The rest of the name already describes the behaviour, so the prefix only carries a position. Xunit does not use method names to order tests, so the prefix has no effect on how the suite runs. It only shows up in reports and in filters.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is, for example SettingsTogglesMusicAndSoundOpensPrivacyAndCloses. I considered renumbering or grouping by prefix instead. That would keep the same upkeep problem, and the test classes already group the features. The prefix has to go everywhere at once: the room, business and star tests, the start, save, guest and HUD tests, the guide, debug key, language and pause tests, and the offline, manager, boost, bonus and shop tests. If only some of them lose it, the suite ends up with mixed naming.

The one risk is a clash once the prefixes are gone. Two tests in the same class could end up with the same name, though the remainders look distinct. Anything that filters tests by the J-names, such as scripts or CI filters, would also stop matching and still needs a look. Nothing inside the tests changes, including the HostRun scripts, the save setup and the assertions. No new test is needed. The check is that the project builds and that the same set of tests is discovered and passes under the new names.